On the base upgrade screen, pressing an upgrade button does nothing, because the buttons are never hooked up to any handler. Also, closing the screen throws if no previous swipe was set. Upgrade buttons should respond, and quitting should work however the screen was opened.

Right now Start wires only the quit button under Title to OnQuit. The UpgradeButtons collection exists, but nothing subscribes to each button's UIButton OnExecute, so presses go nowhere. I'll loop over UpgradeButtons in Start and attach OnUpgradeButtonPress to each. That handler and the UpgradeButtons field probably need a look elsewhere in the class to confirm their shape. Subscribing in one loop, instead of one line per button as the quit button does, keeps it working when buttons are added in the inspector. Every element needs a UIButton component, or GetComponent returns null and Start throws.

OnQuit sets PreviousSwipe.SwipesState to INCOMING with no check. When the screen is opened without a previous swipe assigned, that is a null dereference, and the Title swipe-out never starts. I'll guard that one assignment. The rest of OnQuit stays as is: it disables the sender's button, sets FinishedSwipeOut as the out-transition callback, and starts the outgoing swipe. A test should press each upgrade button and check that the handler fires. It should also quit with PreviousSwipe unset and check that the screen still swipes out.